Right-clicking one of our item grids gives no useful menu. Screens cannot find in the grid, delete a row, set or save a layout, move data to and from Excel or the clipboard, update or print barcodes, change a rate, or deduct tax from the rate from there. Each screen would have to build the same menu again. The grid should carry this menu itself, with each item available only when that grid's settings allow it. Screens must still be able to add their own items or hide these by name. The grid also needs a setting for a filter row that narrows the list as the user types.

The grid already has a set of per-instance switches: IsFilter, AllowDelete, IsSaveLayout, IsExtraFeature, AllowAddNew, IsUpdateBarcode, IsPrintBarcode, IsChangeRate, IsDeductFromTax and OverrideDelete. It also has a context menu strip, CTMSGrid. Nothing in the grid fills that strip or connects those switches to any action, so the switches do nothing from the right-click side. The constructor only wires RowColChange, OnAddNew and BeforeDelete. That is where I build the menu, so every grid gets it at creation.

I'm building the menu in the grid rather than in each screen. The actions themselves live on the forms as hooks: FindData, SetGridLayout, SaveLayout, ExportToExcel and the rest, which screens override. The grid only needs to find its form and call the hook with the matching name. There are two form bases, BrironexC1Form and BrironexForm, and their signatures differ. The base form's FindData, SetGridLayout, ExportToExcel, UpdateBarcode and DeductTaxFromRate take the grid. SaveLayout on either base takes the form's Controls. So one ItemClicked handler switches on the item name and casts the form both ways. Change Rate has a hook only on the C1 form, so on the other base it does nothing. Each item gets a fixed Name such as mnuItemFind or mnuItemDelete, so screens can hide an item or add their own next to it. That is cheaper than subclassing the grid for each layout.

I set Enabled in the Opening event, not once at construction. Screens set these flags after the grid is created and may change them while the screen runs, so reading them each time the menu opens keeps the menu current. Some items depend on more than one flag. The Excel and clipboard imports need IsExtraFeature and AllowAddNew. Both deduct-tax items follow IsDeductFromTax. I disable items rather than hide them, so the menu keeps the same shape from grid to grid. SetMenuEnabled checks that the named item is still there, because a screen may have removed one.

Delete needs care. It must behave like the Delete key, so it raises OnBeforeDelete with a cancellable argument. That lets the grid's own BeforeDelete handler and any screen handlers refuse the delete. The item is enabled only when AllowDelete is set and RowCount > Row. Before removing anything, the delete itself checks AllowDelete again and checks that there is a current cell whose row index is below RowCount. It never removes the new-row placeholder. When OverrideDelete is set, the grid skips its own delete, because the screen handles the click in its own ItemClicked. Otherwise the row would go twice.

The filter flag is just a public field next to IsChangeRate, off by default, so screens can ask for the filter row to narrow the list as they type. Where the grid reads it still needs a look. This flag does not touch the menu.

Tests should open the menu with each flag on and off and check each named item's Enabled state. That includes Delete's dependence on RowCount > Row and the imports' need for AllowAddNew. Delete tests should cover three cases: a BeforeDelete handler that cancels leaves the row, OverrideDelete leaves the row, and the new row is never removed. Each item on each form base should reach the matching hook, and Change Rate should do nothing on the base form.